On the deduction entry screen, some radio buttons and check boxes appear with no caption next to them. This happens when the screen first opens and again after picking sections 4(ii), 6(i).D(a) or 6(iii).D(a). A user cannot tell what these options mean, so every option the screen shows should carry its caption whenever it is visible.

At present the test opens the deduction editor, picks section 1026 through `cmbOtherSectionCode26` by way of the `pickSection` helper, and then enters the payment amount and checks the rate and the TDS. Nothing in it looks at whether the option controls it shows have text. The captionless options probably come from the section-change handling in the form: it toggles `Visible` on check boxes and radio buttons, or clears their `Text`, but does not restore the caption for every section. The form fix lives elsewhere and still needs a look. Here I only want the test to pin the behaviour down.

I mean to walk the whole control tree recursively rather than list particular control names. That way any newly visible option without a caption is caught, including ones nested in group boxes or panels. Only visible `CheckBox` and `RadioButton` controls count, and whitespace-only text counts as empty. Returning the control names gives a useful failure message. I assert the empty result once on opening and then after each of 1014, 1023 and 1026, labelling each assert with its code. 1026 stays last so the payment and rate checks that follow still run against the same section.